Push notification and token callbacks from Firebase messaging can fire on a Firebase background thread. Right now OnMessageReceived and OnTokenReceived are invoked directly from those handlers, so any subscriber that touches Unity objects risks errors or undefined behaviour. The doc comment even warns handlers not to touch Unity objects. That makes the callbacks awkward to use. Both callbacks should always be delivered on Unity's main thread, so game code can update UI or scene state from them without extra care.

Today MessageReceived and TokenReceived are subscribed to FirebaseMessaging events and call OnMessageReceived(notify) and OnTokenReceived.Invoke(token.Token) inline, on whatever thread Firebase raises them. The class already has a ToMainThread overload for a Task<T> that it uses for CheckAndFixDependenciesAsync. That overload hangs off a task continuation, though, and these events are not tasks, so it does not fit. I need a plain way to hand an Action to the main thread.

My plan is a second ToMainThread overload that takes an Action and enqueues it into a static Queue<Action> under a lock. A coroutine started with Coroutines.Start during initialisation, right after the event subscriptions, drains the queue once per frame and then yields null. Coroutines run on the main thread, so the callbacks land there. A Unity-side dispatcher MonoBehaviour would also work, but the project already uses this Coroutines helper, so a coroutine is the least intrusive choice. Events that arrive before the first frame of the coroutine just wait in the queue, which is fine.

There are some edge cases. The drain loop invokes actions while it holds the lock, so a callback that itself triggers an enqueue on the main thread still works because C# locks are reentrant. A background enqueue during the drain just waits briefly. A callback that throws would break the coroutine and stop all later dispatch. I should keep that in mind and probably look at it. The handlers check OnMessageReceived or OnTokenReceived for null before queuing, and the lambda reads the field again at run time, so it is worth confirming nobody unsubscribes in between. The doc comments need updating to say the callbacks now run on the main thread. A test should raise the events off the main thread and assert that the subscribers run on the main thread on the next frame.